The alert popup window currently shows nothing about the alert: the type, description, advice, source and time stay blank. Its "不再提醒" (don't remind again) checkbox also has no effect. The popup should display the current alert's details. Checking or unchecking the box should turn reminders for that alert type off or on for this server, the same way the alert list's no-remind button does.

Right now `setNotify`, `setNoRemindValue` and `chkRemind_Click` are empty virtual methods, so the window never fills its text fields and the checkbox does nothing. In `setNotify` I'll join type, desc and propose with `Environment.NewLine` into `txtPropose`. It puts `from` into `txtFrom` and `time` into `txtFrom2`, then calls `setNoRemindValue`. That call sets `chkAlertMsg.IsChecked` from `ItemDataContent.noRemind`, and it guards against a null item. `setNotify` dereferences `ItemDataContent` directly, so I'm assuming its callers only invoke it once an item exists. That still needs a look.

For the click handler I'd rather not duplicate how notification settings are stored. Instead I'll reuse `ServerNotifyViewModel.CreateInstance(machineId)`. I'll look up the type with `getNotifyType` and set `IsChecked` to the inverse of `noRemind`. Then I save just that one item through `SaveNotifySetting`, which is probably what the list's button does too. I also update `ItemDataContent.noRemind` so moving to the next or previous alert keeps the state. The method returns early if there is no item or the type is unknown. A test should check that toggling the box persists the setting for that type only, and that reopening the popup shows the saved state.